The plugin's central field list declares per-feature state (tape selections, bundle records, a raycast hit buffer, the gear-to-item map) far from the code and nested types that use it. This makes each feature harder to read and maintain. Each piece of state should sit with the feature it belongs to, and the mod's behaviour in game and in saves should stay exactly the same.

The central block in the plugin class currently declares `tapeSelections` (keyed by ulong), `bundleRecords` (keyed by int), `hitBuffer` (a 40-entry RaycastHit array) and `gearItems` (Gear to Item). Their types are `TapeSelection` and `BundleRecord`, and those are already being moved. They are going into the partial file that holds the `SaveBundleContents` Harmony patch, next to `PackedItem` and `BundleSave`. `Employee` and `EmployeePursuit` are also being moved within the partial files. Leaving these four fields in the shared list would keep state apart from its types, so I'm taking them out of this block.

Because the class is partial, each field needs exactly one declaration across all parts. If I removed one without redeclaring it, every use would fail to compile. A second copy would also fail, as a duplicate member. I probably need to redeclare each one in the partial file for its feature, and I should check every reference. The redeclarations must keep the same initializers, in particular the buffer size of 40 for `hitBuffer`, so raycast results don't change. The `Employee`, `HazardClamp` and other dictionaries stay where they are. This is purely a relocation, so the main check is that the project builds. After that, a bundle save and load round-trip and a tape selection should behave as before.